The NPC helper's item-selection logic uses local names that don't say what they hold. The gate flag is called `process`, but it only records whether the chosen item is allowed this tick. The list in `_GetBestPositionForAircraft` is called `aircrafts`, yet it holds the player's soldiers, which the aircraft is aimed at. Anyone reading this code, which is already full of timing and level rules, is misled. I want these locals renamed to describe their contents, with behaviour kept exactly as it is, as part of a wider naming cleanup across the unit controllers.

Today the NPC decision routine starts a Boolean `process` at true and then narrows it. For `EventIDs.AIRCRAFT` it becomes `!_isAircraftUsed` and is forced false below difficulty level 4. It stays true only if elapsed time beats a fresh `Random.Range(20, 100)` draw, in which case `_isAircraftUsed` is set. Gas follows the same pattern with level 6 and `Random.Range(35, 125)`. The mask needs level 3 and no active mask. Any other item is refused when `IsMaxCountReachedEnemy` reports the limit. Finally the flag is combined with the money check against `itemData.cost.cost`. The flag never means "process this"; it means "this item is permitted right now, money aside". Naming it `isAllowed` makes the final condition read as "allowed and affordable", which matches the comments above it.

In `_GetBestPositionForAircraft`, the list is fetched with `GetUserUnits((int)EventIDs.SOLDIER)`, so it holds the player's soldiers. A random soldier's position becomes the aircraft target, with (999, 999, 999) as the fallback when there are none. Calling that list `aircrafts` suggests the code is picking among aircraft, which is wrong and invites a bad "fix". Renaming it to `soldiers` states what it actually holds.

I am deliberately not restructuring the branches. Folding the level checks into one expression, or hoisting the random draw, is tempting, but it could change when `Random.Range` is called. That matters because the draw only happens when the flag is still true, thanks to the short-circuit `&&`. It could also change when `_isAircraftUsed` or `_isGasUsed` flip. A pure rename keeps every evaluation order, every random-number consumption and every side effect identical. The sibling controllers are getting the same treatment with the same goal, for example `_aircraftAttackrange`, `radiusTemp`, `state1` and the walk helper's `blockThePath`. Of these, only `_aircraftAttackrange` is a field rather than a local, so it still needs a check for other references.

Since the renamed names in this file are local, nothing outside it should break, but I should compile to confirm every occurrence is updated. No new behaviour needs testing. At most, a regression check should pin down the gating: aircraft is never chosen below level 4, and is chosen at most once per game. Gas is never chosen below level 6. The mask is never chosen below level 3. A permitted item that isn't affordable is still skipped. The aircraft fallback position remains (999, 999, 999) when the player has no soldiers.